When vertical free nogging lines and beams are computed, the frame's "don't take build-in-place openings" setting is switched off and left off afterwards. This silently overwrites the user's choice. The query should still include built-in-place openings, but the user's setting must be unchanged once the query finishes.

The code takes the settings from the frame's VerticalFreeNoggingManager and sets OpeningSettings.DontTakeBuildInPlace to false. It does this so that GetVerticalLinesAndBeams always counts built-in-place openings. The trouble is that the settings object is shared, and the comment even says the change stays after the call returns. So the user's value is lost, and any later code that reads the setting sees false.

I could build a copy of the settings and change only the copy. But I'm not sure a copy constructor carries every field, and passing a different object into the query could change how it behaves. So I'll keep the value the user had, set it to false, run the query inside try, and put the value back in finally. That way it is restored even if GetVerticalLinesAndBeams throws. I'll also update the comment.

A test should start with DontTakeBuildInPlace set to true and check two things. The query must still see built-in-place openings. The flag must read true afterwards, including when the query throws.